Skin and image loading breaks when the application runs on Linux or macOS. Paths from settings, skin files and XML use backslashes, which those systems treat as ordinary filename characters, so skins and images don't load. Windows behaviour must not change.

Today this control passes paths to the file system exactly as they arrive. `GetDirectoryName(fileName)` finds no separator in a backslash-delimited path on Unix, so `dir` comes out wrong. `Image.FromFile(imagePath)` and the `Directory.Exists(skinPath)` check in `LoadSkinsForProfile` get names that don't exist there. The cause is hard-coded backslashes in stored and concatenated paths. I'd rather not rewrite every place that builds them with `Path.Combine`, because many come from data rather than code. So I normalize at the point of use by replacing `"\"c` with `IO.Path.DirectorySeparatorChar`. On Windows that is a no-op. On Unix it would also change a filename that really contains a backslash, which I accept.

In `LoadSkinsForProfile` I normalize `skinPath` once at entry so every later use sees the fixed value. The `File.Exists(imagePath)` guard before `FromFile` still checks the raw string and needs a look. The same pattern is needed in the other image-loading spots, such as `New Bitmap(...)` calls and the process form's skin gif. A test should load a skin given a backslash path on a Unix host and confirm Windows paths behave exactly as before.